The add and remove accessors for the progress event use meaningless local names such as eventHandler2 and value2. That makes the lock-free compare-and-swap loop hard to read and review. The locals should say what each value is: the snapshot being compared against and the new combined or removed delegate. Subscribing and unsubscribing must keep working exactly as they do now, including when several threads do it at once.

Today both accessors read progressHandler into a local and then loop. Each pass copies that value into eventHandler2, builds value2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on progressHandler, comparing against eventHandler2. The loop repeats while the returned value differs by reference from that snapshot. The logic is correct, but the numbered names hide which value is the expected one and which is the replacement. I'm renaming eventHandler2 to comparand, matching the CompareExchange parameter it feeds, and value2 to updated. I'm leaving eventHandler as it is, since it still holds the last observed field value.

I'm not switching to a lock or a plain field-like event, even though the pattern invites it. That would change behaviour, and this is meant as a readability pass only. Some other code in the same namespace gets the same treatment, for example ptr2 becoming maskPtr and size2 becoming resultSize. Nothing else needs to change. Because this is a pure rename, a test only needs to confirm that adding and removing handlers still raises and stops notifications, ideally with concurrent subscribers so a lost update would show.